The port screen's comment flow has no test coverage. A player can type a comment and send it with the comment button. The server's reply carries captains' comments that should appear in the footer's rotating message area. Changing the comment settings and deciding should rebuild that rotation from the new reply. We need a test that proves each part works end to end and that nothing throws, so regressions in this path get caught.

The test class already drives the game through scripted runs. FromPort.Reload puts the run at the port, run.Continue feeds frames, taps and typed text, run.Param reads what was sent, and run.Sent lists the sent commands. I can use these to cover the comment path. Tapping the comment button and typing "Wool for sale" followed by a newline should send a TWEET whose MSG is exactly that text. The reply's comments are put by MgrGVTweet.SetComment over hint slots, so I won't assert a fixed slot. I'll scan every index from 0 up to but not including MgrGVTweet.TOTAL_COMMENT through GetTweetMsg and look for a non-null entry whose m_strMessage matches the expected captain's line "Wool sells well in Gull Cove@Wren". That line probably comes from the canned reply, and it still needs a check against it.

The second half opens the settings and taps Decide. It should check that the last thing sent is TWEET_RELOAD and that the same comment is back in the rotation. The tap coordinates have to match the port layout, and those need verifying in a run. As in the neighbouring tests, I'll record Engine.ErrorCount at the start and assert that no later error contains "Exception". A handler can fail quietly that way while the visible state still looks right. No production code changes here; this only adds the test.